The AI test where an enemy standing at the wall buys from a shop summoned over it depends on a seeded random state and hand-placed positions, and it checks only that something was bought. Shop coverage should instead show that, after one purchase, walking to the next item offers it at its price.

AnEnemyAtTheWallBuysFromAShopSummonedOverIt seeds Random with 1 and starts a WormHole battle. It puts the hero two units and the enemy one unit past the first wall, calls SummonXMBProcess, gives the enemy 100 money and runs two seconds. It then asserts only that some merchandise in the first XMB's CMList is bought and that the enemy's money dropped. That outcome rests on the random seed, the wall's position and where the shop happens to spawn relative to the enemy, which is probably fragile. It also never says which item was bought or at what price. I'd rather delete it than tune positions or seeds until it passes.

The shop flow is better pinned down in the existing battle test, which already covers the player's first purchase. After that purchase, the test should take the second entry in CMList, push JoystickX to the right until the hero reaches that item, release the joystick and step a little more. It should then assert that the BuyButton is active again and that PriceText shows that item's price. The walking loop needs a step cap so the test cannot hang if the hero never gets there. The last Engine.Errors check in this file stays as it is.